Pebblit, the earth-themed monster, has only a basic shot, Rock Slide and a passive. It has nothing that helps its team make matches. We want Pebblit to get a new ability, Geode, costing 2 fire. It should place a special bubble on the field. That bubble keeps its own type, but it counts as part of a match for bubbles of any element. Right now no bubble type behaves like this.

In GameData, bubble types are defined with Type<BubbleType>(name, flag, Matches(), Orphans()) and then adjusted through their modelPrefab. Thorn, for example, sets orientToMovement on its BubbleSprite. Monsters get abilities through Ability(name, Define(type, element), Cost(...)). Pebblit currently has Pebble, Rock Slide (which costs 2 fire and 1 leaf) and the Stone Skin passive. I'll define a "Geode" type with the same Matches() and Orphans() behaviours as the others, so it pops with a match and falls when orphaned. Then I'll add a SpecialBlockElement component to its model prefab. That component probably lets an element-less bubble match any element, and the tests subclass it with a Refuses override of Matches, so the matching rule lives in that component rather than in a new behaviour. Define(geode, null) passes no element, which fits a wildcard. I'll add the ability to the end of Pebblit's list after the passive, costing Cost(fire, 2).

Index order needs care. Existing tests take GetAbilities()[1] as Rock Slide, so appending keeps that index valid, but Geode's index depends on how passives are counted, so I need to check that. A test should fire a geode into a column of one element and confirm it clears along with that column, whatever the column's element is. It should also confirm that the cost is spent all-or-nothing.